The comments in the local database, viewer and logging code still recount how past bugs behaved, such as overlapping items taking turns every few seconds. That history distracts readers. The comments should state only what the code does now and why.

In clsLocalDatabase, the comment above the clamping of TimeFrom and TimeTo explains the kept window of 75 minutes before to 15 minutes after Now. It also says that Now is cut to the whole minute, so clamped items share minute slots. It then adds a parenthetical about what happened when the seconds of Now were kept: two overlapping items took turns, and the winner's end came at once. That is a story about old behaviour, not a description of the current code, so I drop it. The sentence about the whole minute already gives the reason for truncating.

This is a comment-only edit here. NowMinute and the clamping stay the same, so there is nothing new to test. The frmViewer comment on CopyLocal and the clsLogging comment on the SyncLock get the same trimming. Other comments elsewhere in the project probably deserve the same check.